The casting-button logic in the in-game update checks the game state against a member name that doesn't match how the ingame state enum is named, so the build breaks. It should compile again and show or hide the casting button during the ready state.

The update loop toggles `m_UIIngame.m_CastingBtn` based on `cStage.GetInstance().m_eGameState`. In manual mode it shows the button once per waiting phase, guarded by `castingbarshow` and postponed while popups are open. In auto mode it hides the button. Both branches compare against `eIngameState.eIngameState_Wait`, which probably is not the name the enum uses for that phase. Other references are being aligned to the enum's naming as well: `CameraRotate` now uses `eIngameState_Casting`, and the sell-fish check now uses `eSellFish.Ingame`.

The waiting-before-cast phase corresponds to `eIngameState_Ready`, so I only swap the compared member in both branches. I leave the show/hide flow and the `castingbarshow` guard as they are. I should still confirm that Ready is the state the stage sits in before casting, rather than some other phase, and search for any remaining stale member names. A test should pin down two things in the Ready state: the button activates once in manual mode, and it stays hidden in auto mode.